Several places in the Game32 bonus and marry-round flow play a sound effect and store the returned handle in a local (`source` or `source1`) that nothing reads. These dead locals show up as unused-variable warnings and make readers think the sound handle matters, when it does not. Please clean this up so each of these spots just plays its sound. The same sounds must still play at the same moments, with the same arguments: 31, 28, 26, 29 (both places) and 38. Nothing the player sees or hears should change.

Right now six call sites call `SoundPlayer.PlaySound(SoundManager.GetInstance.GetSound(n), false, SoundPlayer.FadeType.None, SoundPlayer.SoundType.Sound, 0, 1, false)` and put the result in a `var`. Two use `source`: the win-bet return path that sets `currentWin` and changes to `PAGE_MAIN`, and the `MarryTimes > 0` branch that starts `PlayMarry()`. One more `source` sits in the coroutine, just before the one-second wait. The other three use `source1`. Two of those are the ring-match branches where `marryResult == realResult[2]`, one showing the extra reel and one hiding it again. The third is the between-rounds flash when `MarryTimes > 0`. In the surrounding code nothing reads these locals. The handle is never stopped, faded or checked.

The need is simple. The locals are dead, and they clutter the code. Analyzers flag them, and they suggest the sound is being tracked when it is not. The `source1` name also hints that someone had to dodge a clash with an outer `source`, because C# does not let a nested scope reuse a local name. That extra naming only exists to hold values nobody wants.

I'll drop the assignment and keep the call as a plain statement. I thought about writing `_ = SoundPlayer.PlaySound(...)` to mark the discard. That only helps when ignoring a return value is surprising, and here the method is clearly fire-and-forget at every site. A bare call reads most naturally. I also thought about keeping the handle so the sound could be stopped when the page changes. That would be a change in behaviour, and nothing in this flow asks for it, so I'm leaving it alone.

Behaviour stays the same. Each call keeps its sound index, its arguments and its place relative to `ChangePage`, `StartCoroutine(PlayMarry())`, the `WaitForSeconds(1)` and the flash loops. One subtle point concerns the four locals inside the coroutine. In an iterator method, locals become fields of the generated state machine. So those handles were probably kept referenced until the coroutine ended. Without them the reference goes away sooner. That should not matter, since `SoundPlayer` most likely owns the playing source itself, but I'll look at how `PlaySound` manages what it returns to be sure nothing depended on that extra reference. Before I remove each declaration I'll also check that nothing later in its scope reads it. If something did, the build would fail right away, so the compiler backs up that check.

No other file needs to change, because the signature and return type of `PlaySound` stay as they are. Other games in the project may follow the same pattern, but I'll keep this change to this class so it stays easy to review.

For verification, the build should succeed and no longer warn about these locals. A playthrough should hit each path. Win the bet and return to main, and sound 31 should play. Enter the marry rounds, and sound 28 should play. On each stop sound 26 should play, then on a ring match sound 29 plays twice, once when the extra reel shows and once when it hides. The between-rounds flash should play sound 38. If there is a harness that can stub `SoundPlayer`, the useful check is that the same sequence of sound indices is requested, in the same order, before and after the change.